The public helper class that mods use to reach our look still calls the theme and kit helpers through the `UI.` prefix. Those helpers now sit directly in the `PriteVel` namespace, so this file no longer builds. Mods need it to compile and to return exactly the same colours, sprites and icons as before.

Today the colour lookup works like this. It finds a public field on `ThemeData` whose name matches the token exactly, case included. If there is such a field, it is a string, and there is a theme, the value goes through `UI.Theme.C`. Otherwise the result is transparent. `Rounded`, `Ring` and `Icon` forward to `UI.Kit`. Elsewhere in the project, the new `TestPanel` is in `PriteVel` and calls `Kit.At`, `Kit.Text` and `Theme.C` with no prefix. That shows `Theme` and `Kit` are meant to be resolved from `PriteVel` itself, probably because the `UI` sub-namespace is being folded in. The `UI.`-qualified references here then point at nothing.

I could keep a `UI` namespace shim or add using aliases. But that would keep two spellings alive, and the rest of the code already uses the short names. So I will drop the `UI.` qualifier and change nothing else. I still need to check that nothing else in `PriteVel` is called `Theme` or `Kit`, because that would make the short names ambiguous or bind to the wrong type. The behaviour must stay the same, and a test should pin it down:
- a known colour token gives the same `Color` as `Theme.C` on that theme value;
- an unknown token, a non-string field, or a missing theme gives transparent;
- `Rounded(r)` returns the same shared sprite instance as `Kit.Rounded(r)`.